Some code needs the display name of a measuring point before that point exists in the database, for example when a new point is being prepared. It also needs to know whether a mass-weighted average temperature applies to a system type. Right now the full point name only comes from an existing DbMeasureScheme, and no shared rule exists for the temperature question. I want both answers available from the common data helpers, matching how saved points are named and which systems carry heat.

Today a full point name is built only by DbMeasureScheme.FullName on a stored record. The name is made from the point's name, the equipment type name, the measure system name in brackets and the serial number. For a point that is not yet persisted there is nothing to call, so callers would have to copy the formatting. I want a static helper in this class that takes the name, a DbEquip and an optional system number and produces the same text. I still need to check FullName to confirm the separators and the order match exactly. Edge cases: a null name becomes an empty string. A ", " separator goes in only when text already exists before it. The equipment type is looked up through EquipTypeHelper.FindEquipType, and an unknown code simply skips the type part. If the system number matches no MeasureSystems entry, the bracketed part is left out. If there is no equipment but there is a system number, I fall back to " (ИС" plus the number in brackets.

For the average mass temperature, the rule I have in mind is the same as IsHaveHeat: SO, SV or GVS flags. I will make it a separate plain static method that delegates to IsHaveHeat rather than telling callers to use IsHaveHeat directly. That way the intent stays named, and the rule can diverge later without touching callers.

Tests should pin down several name cases: name only, name with equipment and a known system, equipment with no name (no leading comma), an unknown equipment type code, and no equipment with a system number. They should also show that the temperature rule follows IsHaveHeat across combinations of the flags.